The battle tests only cover a fresh player starting a stage. None of them exercises what a seasoned account does on the stage screen and in battle. Nothing checks that a three-star stage can be swept with the VIP daily allowance, or what happens once that allowance is spent. Nothing covers choosing an assistant from the friend list, calling a backup warrior, or the transform sequence. I want a test that plays the "marshal" account through all of these and checks the messages sent to the server and what the screen shows. Regressions in these paths would then be caught.

BattleTests currently drives accounts through GameRun.InTown and checks the packets with WaitReceived and the screen with WaitFor. The existing cases only start a stage plainly. The last case expects "E9030100000000000000" on 10 1 after UIStageStart.Start_OnClick, with no helper chosen. The "marshal" account probably comes from 20-battle.txt and has what I need: three stars on 1001, VIP 1 with one sweep a day, HuYan as assistant (15 9), a backup warrior, and 50 fury. No existing test uses any of that.

I'm writing one long test rather than several small ones. The features depend on each other's state. The sweep count has to drop from 1 to 0 before the VIP 2 offer appears. Starting the fight needs the helper already chosen, so that 10 1 carries HuYan's role id 2006. That shows up as D607 in "E9030100D60700000000". Splitting the test would mean logging in again each time, and the chain would stop reading as a single player session.

To get to stage 1001, I go through the stage map's gear list (UIPuzzle.EquipInfo_OnClick, then UIDropEquipInfo.LinkTo_OnClick). A three-star stage would open the Nightmare variant first, so the link puts me on the right screen. I wait for "label_EnergyRequire: -5" and "今日剩餘掃蕩次數：1". The sweep should send "E9030101" on 10 10, meaning stage, formation 1, once. Then I check the reward labels (stack 120, money 5,120), close the box, and expect the count to read 0. A second Pass should offer VIP2. Pressing the second button there should send no further 10 10, which WaitCount("10 10", 1) pins down.

In battle, Warrior1 should send "03" on 7 3 and pop up 燕北飛. The tricky edge is the cooldown. A second tap within it must send nothing. After that tap I can only assert that exactly one received message starts with "7 3 ", using Assert.Single with a predicate. HuYan's Friend button sends 7 4 and shows his name.

The transform's four number labels are placed at random. Hardcoding label names would make the test flaky, so I read run.Screen with a regex per number to find which label_TransformLvN holds it, and click in order. Success means 7 5 carries level 4, so I check a "04" prefix. Afterwards I wait 10 and expect clicking sprite_Transform to throw with "is hidden". That shows the fury was spent and the button is gone. It is why I need `using System;` for Exception in Assert.ThrowsAny.

No production code changes. The test only relies on the runner's existing commands: Menu, Do, WaitFor, WaitReceived, WaitCount, Received and Screen. It should pin down the exact sweep and start payloads, the sweep counter going from 1 to 0, the single 7 3 send despite two taps, the 7 4 send, the 7 5 level prefix, and the hidden transform button.